In PlatformLogic, the checks that shut down leap1, leap2 and leap3 once the player is past them and above height 1400 are written as ternaries ending in `: false`. They are hard to read. They should be plain AND conditions, matching the cleanup in the wall, slope and thunder-box scripts, with behaviour unchanged.

Each leap check has the form `x > leap.x ? y > 1400 : false`. That is logically an AND: it is true only when the player's x is past that leap's x and the player's y is above 1400. Written this way, a reader has to decode the intent, and the same pattern repeats for leap1, leap2 and leap3. I'm rewriting each as `a && b`, which gives the same result. The ternary only evaluates the y comparison when the x test passes, and `&&` short-circuits the same way, so evaluation order doesn't change either. Both sides are side-effect-free reads of transform positions anyway.

I'm keeping the 1400 threshold as it is. Moving it into a constant would be a separate change and could hide this one. The Wall, LineSlope and ThunderBox scripts get the same conversion, and the non-short-circuit `|` on mode checks in Wall and LineSlope becomes `||`, so the style stays consistent. A test should place the player on either side of each leap's x and either side of y 1400, and confirm that `shutDown` is set only when both conditions hold.